The extraction code won't build against the reworked model-modification types. It still passes the old parameter names when it constructs ModelModificationRow, and it imports a RowDefinitions.Constructs namespace it no longer needs. Bring it in line so the extraction path compiles and keeps producing the same rows.

This extraction method turns each worksheet row into a ModelModificationRow. It passes four named arguments: the identifier from GetIdentifier, a null existence criteria, a position from GetPosition using the row's entry in rowPlacementAnchorMap plus commonAnchorMap, and the properties from GetRowProperties. The constructor's parameters are probably being renamed to rowExistenceCriteria, rowPlacementPosition and rowPropertiesDefinition, with identifier keeping its name. Named arguments that no longer match will stop the build.

I'll keep named arguments rather than switching to positional ones. Positional calls would hide a future reordering of same-typed parameters. The values stay exactly as they are, including the null criteria. The using for ModelModification.RowDefinitions.Constructs probably has no remaining uses here, so it can go, but I should confirm nothing else in the file relies on it. A test should check that extracted rows still carry the same identifier, position and properties, with no existence criteria.